The small separator bar at the left of the DataGrid's button toolbar does not get its intended pale blue background, because the color value in its inline style is not valid CSS. Browsers may ignore it, leaving the bar the wrong color. It should render the intended #d4def6 shade consistently.

GetButtonHtml builds the toolbar as a table string. Its first cell holds a span meant to look like a raised grip: 3px wide, 21px high, with buttonshadow and buttonhighlight borders. The span's inline style sets background to d4def6 with no leading hash. In CSS that is not a valid color value, so a browser in standards mode drops the whole background declaration and the grip falls back to whatever is behind it. Only lenient quirks-mode parsing would read the bare hex. The fix is to prefix the value with #, so it parses the same way everywhere.

Nothing else in this string needs to change. I should look over the rest of the generated markup and the TitleColor usage for other bare hex values. A test can render the toolbar and assert the grip span's style contains "background:#d4def6".